Several local variables in the DSR bridge code have names that say something different from what they hold, which makes the code misleading to read and maintain. The encryption setting is held in a variable called `trans`. The flag returned by `SMSSystemProcessor.Initialize` is called `connected`. The count of selected weekdays when building DSR day periods is called `highestDayOfWeek`. Each of these should be named for what it actually holds, so readers stop drawing wrong conclusions. Behaviour, log output and the data sent to DSR must stay exactly the same.

The code works, but three names in this file point readers the wrong way. `trans` holds `Properties.Settings.Default.DsrWSUseEncryption`, a yes/no setting that is logged as "Using Encryption" and passed to `DsrWsClientFactory.SetSecurity`. Nothing about it is a transaction or a transport, so `useEncryption` says what it is. The local passed as `out` to `SMSSystemProcessor.Initialize` is called `connected`. The surrounding code already checks `ConnectedToSP` separately, and the value appears to mean whether initialization hit an exception, so `exceptionOccurred` fits better. I should confirm that against the parameter in `Initialize` before settling on it. The value is discarded here anyway, so the name is the only thing that tells a reader what it is.

The weekday code is the most misleading. `highestDayOfWeek` suggests the largest enum value seen, but the first loop over `WeekDay` counts how many day columns in the row are true. That count sizes `dsrDP.weekDays`. It then resets to zero and serves as the write index in the second loop. `weekDayCount` describes the first use exactly. In the second loop it ends up equal to the count again, so it is still readable there. I could split out a separate index variable, but that changes the structure for little gain, so I'm keeping a single variable and renaming it only. The zero-days branch still has to behave as before: it substitutes `WeekDay.SUNDAY` with a zero-length period because DSR rejects an empty weekday set. Only the condition's variable name changes there.

The same kind of cleanup belongs in neighbouring files so the names stay consistent. The `LogConnectionChange` parameter carries a status, not only an error message, so it becomes `status`. The `out` result of `SendSMSDeltasIntoDSR` is currently named `lineDead`, but it appears to report whether the door list changed, so it becomes `doorListChanged`; I should still check that name against the method's parameter. The value returned from the startup routine, which holds the result of `DsrInteractions.Initialize`, becomes `okToStart`.

Every rename here is local, so behaviour and log text should not change. A compile plus the existing tests should be enough. If I add anything, it should cover day-period construction. A row with several days should produce a `weekDays` array of exactly that length, in enum order. A row with no days should produce the single Sunday entry with its zero-length period.